When a username or password contains a double quote or a backslash, the API key built from those credentials no longer holds well-formed JSON, and reading the key back gives wrong or broken values. Any credentials should survive the round trip into an API key and back unchanged.

Today ToApiKey builds the JSON by string concatenation, placing Username and Password between literal quotes with no escaping, and then encrypts the result with SimpleAES. A quote in either value ends the string early, and a backslash becomes the start of an escape. On the reading side, the loop over the parsed children assigns the Value of the first child under the username or password entry directly. So even when the parse succeeds, the stored text probably does not match what the user typed.

I am keeping the concatenation and adding escaping: backslashes first, then quotes, so that the added escapes are not doubled. The read side does the reverse replacements. I still need to check whether the tokenizer already unescapes values. The same code is repeated in the APIWrapper OAuth class, so both copies need the same change, or keys made by one will not read correctly in the other. A test should round-trip values with quotes, backslashes, and both together, and check that plain credentials still come out unchanged.